The bootstrapper UI code is cluttered with fully qualified type names and redundant conversions, such as System.IO.StreamReader, System.Windows.Visibility, explicit ToString() inside string concatenation and null checks on caught exceptions. It should be tidied to read consistently, with no change in behaviour.

In the locale loading method, the embedded VelleTix.tmx resource is read through a fully qualified System.IO.StreamReader. The catch block builds its message with a ternary that guards against a null exception and calls ToString. That guard can never matter, because a caught exception is never null. String concatenation already turns a null into an empty string and otherwise calls ToString, so passing e directly gives the same text.

I'm shortening StreamReader to its simple name, which means this file needs a using directive for System.IO if it doesn't already have one. That still needs checking so the build doesn't break. I'm applying the same cleanup wherever it turns up: Visibility in the view models, InstallViewModel, the catch of System.Exception, and the explicit ToString on Msi.ERROR_SUCCESS_REBOOT_REQUIRED. Each of those files also needs the matching using directive. There is nothing new to test. Loading the locale and the log output should stay exactly the same.